The code in the InTray widget that fills the triage "Assign to" list is hard to read. In every place where teams or users are added, it first copies `TriageUsersAndTeams` into a local collection variable, and often does so again inside each loop pass. It also builds a named category object that is used only once. This noise is repeated across six near-identical blocks, which hides the real logic and makes the code harder to maintain. I want these blocks cleaned up so they add to the collection directly. The list must be built exactly as it is today.

Today each branch that fills the triage list follows the same pattern. It checks that the source list (`Items.Teams`, `Items.Users`, `_teams` or `_users`) has a `Count` above zero. It assigns `TriageUsersAndTeams` to a local `ObservableCollection<ITriageEntity>` named `assignToObservableCollection`. It creates a `TriageEntityCategory` called `cat1` with `CategoryName` set to "Assign to" and adds it through that local. Then it walks the source list. In the `Items.Teams` and `Items.Users` loops, each pass assigns `TriageUsersAndTeams` to yet another local, `assignToObservableCollection2`, builds a `TriageEntity` and adds it through that second local.

Neither local does anything useful. Both are just another reference to the same collection that `TriageUsersAndTeams` returns, so adding through them is the same as adding to the property directly. The one thing I need to keep in mind is that `TriageUsersAndTeams` is read every time rather than cached. Even if its getter did something odd, such as create a new collection on each read, the old and new code would act the same, since each local was used for exactly one add. That seems unlikely for a property used this way, so I do not need to check the getter. Whatever it returns, reading it once per add, as the old code also did, changes nothing.

I am choosing the smallest possible cleanup. I will add the category inline with `TriageUsersAndTeams.Add(new TriageEntityCategory() { CategoryName = "Assign to" })` and call `TriageUsersAndTeams.Add(entity)` inside the loops. The six blocks are so alike that they invite pulling them into a shared helper. However, they differ in small ways: teams set `IsTeam = true` and users do not; some use foreach and some use `List.ForEach`; and the `_teams`/`_users` lambdas have bodies I am leaving alone. A helper would mean changing structure and handling those differences, which is beyond a readability fix. I will leave the loop bodies, the object construction and the `ForEach`-versus-foreach choice as they are.

On ordering, each "Assign to" category must still go in before the entities that follow it, and only when the source list is not empty. The `Count > 0` guards stay in place, so an empty team or user list still adds no category header. When both teams and users exist, two "Assign to" headers appear, one per group. That happens today, and I keep it rather than change what users see in this pass. The `_teams` and `_users` blocks only change at the category line, and their `ForEach` lambdas keep whatever add calls they already have.

No other code should need to change, because the locals are declared and used within each block. After removing them, I should check that `ObservableCollection` is still used elsewhere in the file, so I know whether its using directive is still needed. I also need to confirm that no names now clash or are left unused inside the lambdas.

A test should pin down the contents of `TriageUsersAndTeams` for each path. With two teams and one user, the list should hold, in order, a category with `CategoryName` "Assign to", two entities with `IsTeam` true and the right `Name` and `Id`, another "Assign to" category, and one entity with `IsTeam` false. With empty lists, no category should be added. These checks should pass the same way before and after the cleanup.